The operation history code has small redundancies. A local variable only copies `job.Status` before a switch, and a summary object writes `skipped = skipped` where the property name alone would do. These make the code noisier to read. Tidy them without changing any behaviour or output.

In OperationHistory, the loop over finished jobs copies `job.Status` into a local `status`. That local's only visible use is choosing the fallback message when `job.Details` is blank. The status check just above it already reads `job.Status` directly, so the copy adds nothing. I can switch on `job.Status` itself and drop the local. First I need to confirm nothing further down in that block still refers to `status`. In the per-day summary object, `skipped = skipped` sits among members that already use shorthand (`success`, `errors`). Writing plain `skipped` gives the same property name and value.

Both edits are purely cosmetic. The serialized property names, the fallback messages and the parsing conditions stay the same. This fits a wider cleanup that replaces magic numbers and stray parentheses elsewhere. A test, or an existing snapshot of the history output, should confirm the day summaries still expose `skipped` and that blank-detail jobs get the same messages.